The quest protocol's enum members have been renamed, and this dialog class still uses the old quest-state and element-type names. It no longer builds against the current ProtoCmd definitions. The NPC dialog needs to behave exactly as before under the new names. An NPC that gives an unaccepted quest offers the accept dialog. An NPC that takes a quest whose objectives are done offers the turn-in dialog. A find-NPC quest is still recognised at its target NPC. The NPC trigger and main-city quest code use the same enums and need the same treatment.

Right now NpcDialogUI branches on quest state in three places: the button handler that decides between RequestCompleteTask and RequestAcceptTask, the method that slices TaskDialogDic into the accept part or the completion part of the conversation, and the check that opens ShowMessage for the current NPC. It tests QuestState.QUEST_UNDONE for "ready to hand in at sub_id" and QuestState.QUEST_NOT_ACCPET for "not yet taken, offered at rev_id". IsFindNpcTask tests QuestElementType.QET_FIND_NPC on elem[0], along with need id 4 and add1 equal to CurrNpcId.

The ProtoCmd enums now use a different naming scheme. States are written as QUEST_STATE_UNACCEPTED, QUEST_STATE_ACCEPT_NOT_FINISH, QUEST_STATE_ACCEPT_COMPLETED and QUEST_STATE_COMMIT_COMPLETED. The NPC-style element type is QuestElementType_TriggerOper. So the old identifiers probably no longer resolve, and this file fails to compile. The fix is a rename only. No branch, index arithmetic or NPC-id comparison changes meaning.

The delicate part is choosing the right new member for each old one. Renaming by textual similarity would go wrong. QUEST_NOT_ACCPET maps plainly to QUEST_STATE_UNACCEPTED. QUEST_UNDONE is trickier. It is used where the quest is handed in at sub_id and the completion dialog is shown, so it means "accepted and objectives met, not yet committed". That is QUEST_STATE_ACCEPT_COMPLETED, not COMMIT_COMPLETED, which would describe a quest already turned in. The same mapping goes into NpcCheck, where both trigger paths repeat these conditions. In that file the old QUEST_ACCEPTED guard on the find-NPC path becomes QUEST_STATE_ACCEPT_NOT_FINISH, because a find-NPC quest is reported while it is still in progress. For the element type, QuestElementType_TriggerOper is the one that carries the "need id 4, add1 is the NPC" find target. IsFindNpcTask in NpcDialogUI, NpcCheck and MainCityUI should all use it so the three copies stay consistent.

MainCityUI also needs updating. Its state and element names, its FbDifficulty value and its MessageBox button enum changed with the same protocol update. Its own state-to-NPC mapping should get a careful look rather than a blind rename. Elsewhere in the project there are probably more uses of the old names, and the compiler will list them. IsFindNpcTask still assumes elem[0] and needs[0] exist. I am not changing that, because this work is about names only.

A test should check that a quest in QUEST_STATE_UNACCEPTED, when talking to its rev_id NPC, shows the opening slice of the dialog and sends the accept request. It should check that a quest in QUEST_STATE_ACCEPT_COMPLETED at its sub_id NPC shows the slice starting at index - 1 and sends the complete request. It should check that a TriggerOper task whose need id is 4 and whose add1 matches the NPC is treated as find-NPC. States outside these cases should fall through to the plain chat line as before.